SpeedrunSystem's Inspector lists the API object references for the come-back, retire, product-list and shop-purchase requests. Those are runtime handles and are not meant to be set in the editor. Designers see clutter and may drag objects into them by mistake. The Inspector should show only fields that are meant to be tuned, with the same runtime behaviour as today.

Right now menuQuestSpeedrunComeBackAPI, menuSpeedrunRetireAPI, menuGetProductListAPI and menuBuySpeedrunShopItemAPI are public fields with a null default, so Unity serializes them and shows them in the Inspector. They are probably assigned in code when a request starts, so an editor value is meaningless and may be confusing. I am marking each one [HideInInspector]. They stay public, so other scripts that read or set them still compile. I am not making them private or [NonSerialized]. Either of those could break outside access or change what happens to values that are already serialized, and hiding them is enough for this cleanup. BattleParameterCalculation.conditionManager gets the same treatment, because Initialize sets it.

The neighbouring public fields, menuQuestSpeedrunComeBackAPI_Response_still and difficulty_max, are plain data and stay visible. [HideInInspector] does not stop serialization, so any reference already saved in a scene or prefab probably still loads. It is worth checking that no prefab relied on one of these being wired in the editor. There is no logic to unit-test. A manual check that the Inspector hides these fields and that the speedrun flows still work is enough.